Daily tasks do not reset when the last session happened on the same day number in a different month or year. Coming back exactly a year later, for example, keeps old progress. Any change of calendar date should start fresh tasks.

TaskController reads "lastTime" from PlayerPrefs and compares only now.Day against lastTime.Day. If there is no saved value, it falls back to yesterday. The code already notes the flaw: the same date in two different months counts as the same day, so ResetTask and LoadTaskPanel are skipped. The fix is to compare now.Date with lastTime.Date, which covers year, month and day in one check. Adding month and year checks beside the day check would be clumsier and easier to get wrong. The missing-value fallback still gives a different date, so the first run still resets. I will reword the comment and drop the outdated note.

The test should cover a date whose day number matches but which is not actually the same day. A session that sets "lastTime" to now minus one year exercises this well, and so does a month back. Before setting that time, it should record some overtake progress. It should then assert that the "Close call" count reads "0/50" after loading the main menu.